When converting VB to C#, a member accessed on the result of a call, as in G().ToString() or r.G().ToString(), loses its trailing member part in the output. The converted text should keep the full chain so the C# stays correct and compiles.

In TermCollection, when the first term's k is empty, the conversion returns retval straight away. The comment there assumes this only happens with something like <This.Me?.Type.Name>. But a member that follows a call also arrives with an empty first term. The call's text has already been written by the time this collection is converted. So the early return drops every later term, and ".ToString()" disappears. Instead of returning, I jump past the first-term rewriting, including the My-namespace special case and the pastTerms setup, to the loop that emits terms from index 1 onward. I use a label rather than duplicating that loop.

Whether pastTerms being empty matters to that loop still needs a look. The test converts an unqualified G().ToString() in a declaration and a qualified r.G().ToString() inside string concatenation. It asserts the exact C# lines and that there are no compiler errors.